"Corection" is misspelled in the damage, explosion and radius correction members across the weapon and projectile scripts: the rocket, mine, laser, plasma and bullet classes, plus the weaponry and tournament code that calls them. The name should be spelled "Correction" consistently, so the API reads correctly and is easy to search. Existing saved player progress must keep loading.

In the rocket script, the field dmgCorection and its methods SetDmgCorection, GetDmgCorection, SetRadiusCorection and SetExplodeCorection carry the typo. The Awake comment refers to Set*Corection as well. The same spelling appears in T_Laser, T_Plasma, T_Bullet, T_Mine and T_Weaponry. The rocket's radius and explode setters still add to aoe.radius and aoe.power. Renaming only one class would leave the same concept spelled two ways. So I am renaming the fields, the methods and the comment together in every one of these classes, and updating all call sites: the weaponry spawn code and T_Tournament's SetDmgCorrection(0) calls. This is a pure rename with no behaviour change.

The one trap is persistence. T_Weaponry stores these values under the PlayerPrefs keys "dmgCorection", "explodeCorection" and "radiusCorection". Those key strings must stay exactly as they are, or saved upgrades would silently read back as 0. Any SendMessage or string-based lookups by method name probably need a search too. A test should confirm that values saved under the old keys load unchanged, and that the corrections still reach the spawned projectiles.